This form's code carries small bits of syntactic noise. A few string concatenations end with a doubled semicolon, which leaves an empty statement behind. Some `if` conditions wrap an already parenthesized comparison in a second pair of parentheses. Neither affects behavior, but both trip style analyzers and make the code look careless. The wanted result is cleaner statements with exactly the same runtime behavior.

Two places in this file build the required-fields message by appending each entry of `requireInfoList` plus a full-width comma to `requirestr`, and each line ends in "; ;". The second semicolon is an empty statement, so dropping it changes nothing. Two conditions, the ones that pick the last row with `j == dt.Rows.Count - 1` before setting `tvTop.SelectedNode` and clearing `treeRootNodeButtom.ContextMenuStrip`, carry redundant outer parentheses. Removing them leaves the same comparison, because `==` already binds looser than the subtraction. I'm only removing the empty statements and the extra parentheses and leaving logic alone, including the trailing comma and the message text, so the edit stays a safe cleanup. The wider message-building code probably deserves attention, but not as part of this.

The same patterns turn up in sibling forms: a doubled semicolon after a `TreeNode` constructor, and a parenthesized `prjoId` before `.Trim()`. It makes sense to fix those alongside this one. There is no new behavior for a test to check. A clean build, plus the analyzer warnings going away, is enough confirmation. If there's a UI smoke check, the tree selection and the required-field prompts should still behave as before.